The report data-access code is hard to read because many local names say the wrong thing. Variables holding a database connection are called `command`, readers are called `temp`, and other locals have names like `someList`, `a11`, `xd1` to `xd3`, `Worker` and `products`. In one place the two abbreviation variables are swapped against the columns they read, and a comment has to warn about it. I want these locals to describe what they hold, so the report and notes queries can be followed and changed without errors. Behaviour, SQL and results must stay exactly the same.

Almost every report method here opens raw SQL in the same way: it takes `db.Database.GetDbConnection()` into a `using` variable named `command`, opens it, creates a `mysqlCommand` from it, reads, and closes. So `command.CreateCommand()` and `command.Close()` are really calls on a connection. Anyone reading `mysqlCommand` next to `command` has to stop and work out which one is the connection. The same pattern holds in a sibling DAO, where `cmd` is the connection and `command` is the real command.

The other poor names are local. In the per-subcontractor worker grid and the contractor grid, `someList` is the row of empty day cells built for each date from `startDate` to `endDate`. In the method that collects subcontractor and work pairs, `a11` holds the contractor ids from `GetContractorsForWorkDay`, and `dwws` holds the (contractor id, work id) pairs that are later passed through `Distinct`. In the notes table builder, `xd1`, `xd2` and `xd3` are the three levels nested under plan date: work, then subcontractor, then the list of notes. The worst case is the contractor grid. There the variable `abbreviation` reads the `Abbr` column, which is the work abbreviation that fills the cells, while `Abbr` reads `Abbreviation`, the subcontractor's, which names the row. A comment says outright that the C# names swap them.

I will rename rather than restructure. These repeated open/read/close blocks could be merged into a shared helper, but that would change how and when the context's connection is opened and disposed. The existing comment points out that disposing this connection also closes the one the context uses, so any helper would touch behaviour. Pure renames keep every query, parameter, branch and close call as it is. So `command` becomes `connection` throughout, `someList` becomes `dayCells`, `a11` becomes `contractorIds`, `dwws` in that method becomes `contractorWorks`, and the notes levels become `workNotes`, `subcontractorNotes` and `notes`. The abbreviations become `workAbbreviation` for the `Abbr` column and `contractorAbbreviation` for the `Abbreviation` column. With that done, the comment no longer needs its warning about swapped names, so I will trim it. The SQL aliases `Abbr` and `Abbreviation` stay the same, because they are column names and not C# names.

Scoping needs care. Each `using` gets its own `connection`. In the loop over `WorkIds` the variable sits inside the `foreach` body, so it does not clash with the earlier block in the same method. I must make sure no method already has a local or parameter called `connection`, `notes` or `contractorIds` in an enclosing scope. The method near the status query also has a `dwws`, but there it holds different pairs, so I will leave it alone and not rename it in bulk. The `out var` in `TryGetValue` becomes `workNotes`, and every later use has to follow it, including the write-back lines that attach each level to its parent.

The same cleanup applies to sibling DAOs: `cmd` to `connection`, `temp` readers to `reader`, a `workId` that really holds the `Alias` to `workAlias`, `Worker` to `workers`, and `products` to `subContractors`. The comments there about alias merging and unclosed connections stay accurate, because nothing they describe changes.

Nothing new needs testing, since behaviour does not change. The main check is that the build succeeds and existing tests still pass. If report tests exist, they should confirm that the contractor grid still uses the subcontractor abbreviation as the row name and joins work abbreviations with "/" in the cells, and that the notes table still nests by date, work and subcontractor.